The audit grid shows the wrong current value. The text still starts with the "Actual=" label instead of just the value. For audit records with no ",Actual=" part, the whole audit string shows up as if it were the current value. It should show only the value, or nothing when there is none.

In the loop over m_ListAuditoria, v_fecha2 is taken with Substring(IndexOf(",Actual=") + 1). Adding 1 skips only the comma, so the result still starts with "Actual=" followed by the value. Worse, when the marker is missing, IndexOf returns -1. The start index then becomes 0, and v_fecha2 silently holds all of DataAuditar. That looks like real data instead of showing that the value is absent.

I will check for the marker first. When it is found, I skip the full length of ",Actual=" rather than a hard-coded offset, so the literal and its length stay in step. When it is missing, v_fecha2 becomes null. Whatever consumes v_fecha2 later needs a look to make sure it handles null. Tests should cover three cases: a string containing ",Actual=" yields only the trailing value, a string without it yields null, and a marker at the very end yields an empty string.